Several XML doc comments in the ECR interop definitions sit on the wrong element. Notes that describe a whole type, such as the ordering of ECRModel, the values of WhichDisplay, the missing TREi entry in ECR_Details, the KABEL slot counts and BSTR handling in KABELTenders, are attached to single members like UNDERWOOD_Nettuna_300, Operator, XonXoff, plu and Tender1. They show up in the wrong tooltips and generated docs. The WhichDisplay note also gets the bit layout wrong. Each note should document its own type, and the WhichDisplay note should describe the values correctly.

The notes I care about all describe a type as a whole, but each is placed just above one field or enum member. The C# compiler attaches a doc comment to the next declaration, so the note about ECRModel's non-numeric ordering is documented as part of UNDERWOOD_Nettuna_300. The WhichDisplay note lands on Operator. The ECR_Details note about TreIDetails lands on XonXoff, the KABELDetails slot-count note on plu, and the KABELTenders BSTR note on Tender1. Anyone hovering the type in an editor or reading generated reference docs sees nothing on the type, and finds unrelated text on a member.

The fix is to move each summary to sit directly above its type declaration. I put it ahead of the attribute block, the Guid attribute and, for the structs, StructLayout. A doc comment followed by attributes still binds to the declaration those attributes decorate, and that is the usual layout. I could instead leave the notes on members and reword them to be about those members, but the text really is about the type. The ECRModel note describes OLIVETTI_Prt100F being 407 yet listed after 416, and has nothing to do with any Underwood entry. Keeping it at member level would only spread the confusion.

The WhichDisplay note needs more than a move, because its content is wrong. The values are Operator = 0, Customer = 1 and Both = 3. The note claims Both carries Operator's bit at bit 0 and that a mask against Customer would not match Both. Operator is zero and has no bit at all. Customer is the one on bit 0, and 3 masked with 1 gives 1, so a Customer mask does match Both. I rewrite it to say that Both is 3, not 2, so it holds Customer's bit 0 plus bit 1. I also state that Operator, being 0, has no bit, so testing against Operator with a mask matches nothing. That is the trap a caller would really hit.

I leave every enum value, field order, MarshalAs attribute, StructLayout Pack setting and Guid as it is. These types cross a COM boundary, so any change to layout or numbering would be a behavioural change, and this is purely documentation. The other summaries in these types, and on other types in the file, still need a look to see whether they sit in the right place. I also want to check the other notes' claims against the code. That means KABELPLU running to PLU15, the tender counts for RCH Onda, XonXoff and TreI, and that ECR_Details really has no TREi field.

There are no runtime effects, so no unit test changes behaviour here. The useful check is at build time. With XML documentation output on, the generated file should carry each of these summaries under the type's member ID (T:PELBEDOR.ECRModel, T:PELBEDOR.WhichDisplay and so on). It should no longer carry them under UNDERWOOD_Nettuna_300, Operator, XonXoff, plu or Tender1.

A small reflection test could also pin the facts the docs now assert. It would check that WhichDisplay.Both is 3, that it ANDed with Customer is non-zero, and that Operator is 0. It would also check that ECRModel.OLIVETTI_Prt100F is 407. If someone later renumbers these values, the test fails and the doc text gets revisited along with it.